The rock-type editor's list, like the lists on several other windows, still has the designer's default name `listView1`. This makes the code hard to read. Every window uses the same placeholder, so the control's name says nothing about what the list holds, and the handlers and cell-editing code are harder to follow than they should be. Give these lists names that say what they contain, and change nothing the user sees or does. The test helper that reads a window's list rows must keep working after the controls are renamed.

The `EditRock` constructor reads `rock.dat` line by line as "id,name,R.G.B". For each line it adds a row ordered name, colour, id to `listView1` and paints the colour cell's background. The double-click handler places `txbEdit` over the clicked cell, or opens a colour dialog for the colour cell. The add button checks the third sub-item to find a free id. The save handler writes every row back. The Delete key removes the selected rows. All of these refer to the list only through the field `listView1`. The designer declares that field, sets its `Name` to the string "listView1", and wires `listView1_KeyDown` and `listView1_MouseDoubleClick` to its events.

Nothing here is broken. The problem is only that the name is the designer default. `CurveSelection` and the results window also use `listView1`, so the name carries no meaning across the project. I am renaming this list `lvRockTypes`, the curve list `lvCurves` and the results list `lvResults`. This matches the prefix style already in use on the form, such as `txbEdit`, `btnSave`, `gbAddType` and `chType`.

The rename has to cover every reference together: the field declaration, the construction in `InitializeComponent`, the `Name` string, the `Controls.Add` call, the two event subscriptions, and the handler methods themselves. I am renaming the handlers to `lvRockTypes_KeyDown` and `lvRockTypes_MouseDoubleClick` so they still match the control, the way the designer would generate them. If I missed one subscription, the build would fail rather than silently lose the handler, because the designer refers to the methods by name. I could instead keep the field and add a better-named property that points at it. That would leave the designer still saying `listView1` and give two names for one control, so a real rename is cleaner. None of the logic changes. Tags, colours, the hit-test arithmetic and the file format stay exactly as they are.

The test helper `Rows(Form form, string list = "listView1")` looks the control up by field name through reflection via `Get`. Its default would break as soon as the field is renamed. I could pass a different name from each caller, but then the tests would depend on private field names that I have just shown can change. Instead, `Rows` will take only the form and use the one `ListView` in `form.Controls`. This works for `EditRock`, because the list is added straight to the form's `Controls`. I still need to check that `CurveSelection` and the results window also add their list directly to the form rather than inside a container, and that each has exactly one. Otherwise `Single()` will throw. Any callers that passed an explicit name also need to be updated, since that parameter goes away.

The other places that need a look are anything that still uses the literal "listView1": resource files keyed by control name and any other code or tests that refer to the old fields. These probably exist only in the forms being renamed, but I will search the project for the string to be sure.

A test should check that `Rows` on an `EditRock` loaded from a known `rock.dat` still returns name, colour and id in file order. It should also check that the same helper reads `CurveSelection` and the results window without a list name. A check that double-clicking and pressing Delete still reach their handlers would confirm that the event wiring survived the rename.